When two users save contracts at about the same time, one contract's detail rows can end up attached to the other user's header. Each saved header needs to keep its own details under concurrent saves, because mis-linked rows corrupt contract data.

Right now, after `_context.SaveChanges()` inserts the header, the code opens a second `LANNOTRO_DB_Entities` context. It looks up the highest `Id` in `LANNOTRO_tbl_Contract_String` and uses that as `stringId` for the detail rows. If another insert commits between the save and that query, the max Id belongs to someone else's header, and our details get written under it. Wrapping both steps in a transaction or locking the table would narrow the race, but both are heavier than needed.

When Entity Framework saves an entity with a database-generated key, it fills that key back into the entity. So `contractString.Id` already holds this header's own Id, and I can read it directly instead of querying again. That also removes a database round trip. The only requirement is that `Id` is configured as store-generated. I should probably check the model to confirm this, because if it is not, the value would stay at its default. A test should save two headers close together and assert that each header's details reference its own Id. The per-detail contexts and the partial-failure behaviour stay as they are.